The rewards code has awkward names. The static queue is called `datas`, and the public count property is `UnshowedCount`, which is not a real English word. Tests and any callers have to use that misspelling. This is part of a wider cleanup of misspelled and unclear identifiers around the game. The property should be named `UnshownCount`, and the internal queue should have a name that says what it holds. Behaviour must not change.

`Rewards` keeps the queue from `RewardAsserter.EvaluateRewards` in a static field named `datas`. `Initialize` saves its count into `oldRewardCount` before it re-evaluates. `Show` passes a copy of the queue to `Panel.BeginRewards`, and `TotalCount` and `MoreRewardsAvailable` read the field's count. I'm renaming the field to `rewards` in every place it is used, which is a purely mechanical change. `UnshowedCount` becomes `UnshownCount` and still returns `RewardsPanel.Instance.RewardCount`. The null guard in `Show` and the copy into a new `Queue<RewardData>` stay exactly as they are, so the panel keeps dequeuing from its own copy and the counts here are left intact.

`UnshownCount` is public, so the end test asserting `Rewards.UnshowedCount` is zero has to switch to the new name, and other callers probably need a check as well. I'll rename `BeginRewards`'s parameter to match for consistency. Its skip logic, which dequeues the first `lastRewardCount` entries, stays as it is. I won't keep an obsolete alias, because this is a small game codebase. The existing test should pass unchanged apart from the new property name, and that pins the behaviour down.